The self-check that a late "reading this conversation" answer cannot suppress a notification proves nothing. It only re-reads an answer that was already captured. It should run the real conversation-read path against a page that answers "true" too late, and confirm the message is still treated as not being read.

Today the check completes the pending `unavailable` source with "true", waits 20 ms, and tests `timeoutResult=="false"`. That string was produced earlier by the bounded read, so it cannot change afterwards. The check passes no matter how `ReadingConversation` behaves when a page is slow. I want the real path covered. I will replace the page's `window.solleniaHostReadingConversation` with a function that busy-waits about 1500 ms and then returns true. Then I call `ReadingConversation(notification("7",doc,"42"))` and require it to return false. Going through `core.ExecuteScriptAsync` exercises the same script-execution route the app uses, which a hand-completed task never touches.

A few things still need a look. The busy-wait blocks the renderer, so later checks on this page may start late. The overridden hook stays installed, so any later check that relies on the page's own hook has to be reviewed. The `unavailable` source is no longer completed, which is probably harmless but is worth confirming. The 1500 ms delay also has to exceed the bound the earlier timing check relies on, and that should be checked too. The test should pin down one thing: a page that answers "true" only after the bound does not mark the conversation as being read.